In the projection field classes of the Heteroptera namespace, local variables holding tensors sampled from fields have terse names such as `bg` and `prj`. It is unclear whether these mean "background" or "base", or what a "projection" value holds. I'd like these locals renamed so it's obvious which field each tensor came from. Behaviour must stay exactly as it is today.

Four methods sample tensors into cryptically named locals. SlightForce reads BaseField.TensorAt(p) into `bg`. ABSForce reads BaseField.TensorAt(Project(p)) into `bg`. Both then return Project(p + bg) − Project(p). The MatchAt in Field_Project_MetaVector passes `bg` to Datum.ClosestTo. The MatchAt in Field_Project_Field holds Datum.TensorAt(p) in `prj` and builds an ElementMatch from `prj`, 0 and `bg`. The value always comes from BaseField, so "bg" suggesting "background" misleads. "prj" reads like a projected result when it is really the raw Datum sample. I'll use `baseTensor` and `datumTensor`, which tie each variable to its source property, BaseField and Datum, rather than to what the code later does with it.

This is a local-only rename. No signatures, property names or call order change, so nothing outside these methods needs touching. The one real risk is argument order in the ElementMatch constructor, where the datum sample comes first and the base sample last. I'll keep that order unchanged. Since nothing changes in behaviour, no new test is needed. Existing tests of these fields should pass untouched, and compiling confirms no stale reference remains.